The job entity carries two properties, ClientOrderNo and ClientOrderNO, whose names differ only in letter case. The data-access code reads from and writes to either one depending on where you look. There should be one client order number property, so the value is consistent everywhere.

Right now the reader mapping does GetOrdinal("ClientOrderNo") and later GetOrdinal("ClientOrderNO"), and assigns the second to ClientOrderNO. Whether these find one column or two depends on the reader's name matching. On SqlDataReader, an exact match is tried first, then a case-insensitive one. The save path passes ClientOrderNO into the "clientOrderNO" parameter. The column-name mapping for "clientOrderNO" also returns "ClientOrderNO". So a value set on ClientOrderNo may never be saved. I point every use at ClientOrderNo: the readers, the insert parameter and the sort/column mapping. I keep both GetOrdinal lookups, because both spellings must still resolve or GetOrdinal throws.

The order matters. The second assignment wins, so a non-null ClientOrderNO column now overwrites whatever ClientOrderNo read. When there are two distinct columns, that is a real choice and needs a check. Removing the duplicate property from the entity, and any other callers, probably comes with this. A test should round-trip a job and assert that ClientOrderNo keeps its value.